FindAdUsers only looks for users in one hard-coded organizational unit on one fixed domain controller. It ignores the configured LDAP root path that GetUserMemberOf already honors. User lookup should follow the configured root so deployments elsewhere find their users.

Right now FindAdUsers builds its DirectorySearcher on a DirectoryEntry with a literal LDAP path naming a specific server, port and OU. The comment above it even admits that this differs from GetUserMemberOf, which reads Settings.settings.LdapRootPath. So any installation whose directory isn't that one OU returns nothing, or the wrong users, and the two lookups can disagree about where users live. I'll point the search root at Settings.settings.LdapRootPath and rewrite the comment to say both methods share it. That keeps the paged search and the objectClass=user filter unchanged. I'm not adding a second setting just for user search, because one root matches what GetUserMemberOf already expects.

One edge case is that a configured root above the old OU now returns more users, and paging still has to cover them. An empty or missing setting probably fails when the search runs, so the default value in the settings file needs a look. A test should check that the searcher's root follows the configured path.